When the talk that belongs to the transmission mini-game ends, the player is not brought back into the game. The view stays wrong and there is no way to validate the transmission. After that talk, the player should return to the mini-game's view, with validation offered.

Right now SetPlayerStep is empty. TalksController calls it with 0 every time a talk stops, so it is already the natural hook for "a talk just ended". Nothing reacts to that call, though. playerTalkLevel is captured when the game starts, from the "stagerRogerJasper" talk, and is never used again. I'll treat a non-empty playerTalkLevel as "this game's talk is pending". On the first stop after that, I clear it so the code runs once, then:
- trigger the "MiniGame" UI event,
- hide the player model,
- turn off expert consulting,
- set the mini-game UI options to validate.

The step argument is ignored for now.

TalksController's stop has to change as well. Its comeBackToPlayer_ branch must actually restore play mode, the camera and the player model. Its call also needs a null-conditional, since the instance probably doesn't exist until the game starts.

A test should check two things. Ending the talk lands on the validate option with the model hidden. A second stop doesn't re-trigger any of it.